The advance-payments-to-suppliers reader test covers the filtered list of advances, but nothing checks the per-supplier balances. We need coverage showing that each account's current balance and last advance date come out right, including a supplier whose balance is zero.

The test already seeds an empresa with supplier advance accounts. It checks ListaAdiantamentos with IsOmitirFornecedoresSemSaldo, and only account a shows up. The balance listing from the same AdiantamentosAFornecedoresReader, ListaSaldos, runs on that same data and has no assertions. Other reader tests are moving away from raw inserts into views and toward seeding real entities. That makes it worth pinning this reader's output against the entity-seeded data too, since its underlying query is probably being exercised for real now.

I'll reuse the existing seed rather than build a new fixture. I call ListaSaldos and filter by empresa.Id, because the database is shared and other rows may exist. Then I key the results by NomeDaConta. For "Fornecedor A" I assert the balance of 1069 and the last-advance date of 2024-03-05 as a tuple. For "Fornecedor B" I assert a zero balance. The zero balance for Fornecedor B is the edge case that matters, and ToDictionary will fail loudly if a name is duplicated.